The method that works out the next Dm_Node Id holds the scalar query result in a variable named only `obj`. The name says nothing about what the value is, which makes the padding and increment logic harder to follow. It should get a name that says what it holds, with no change in behaviour.

The method runs a SELECT TOP 1 that picks the longest Id in Dm_Node, in descending string order. It stores the result in `obj`. It then checks the value against null and against System.DBNull.Value, converts it with Convert.ToInt32, adds one, and left-pads with zeros to the original string length. Because the same untyped variable is used for the null check, the conversion and the width, a reader has to trace back to the SQL to learn it is the current highest Id. I am renaming it `highestId`, which fits the comments already next to the query.

This is only a rename inside the method. The query, both null checks, the conversion and the padding stay exactly as they are, and the catch block is not touched. The variable is local, so no other code needs changes. The existing behaviour should still hold: "0041" becomes "0042" and "9999" becomes "10000". If there are tests for those cases, they should pass without any edits.